The private helper that picks which remote session gets file transfers and file-picker status updates has a name that doesn't quite say what it returns. Give it a name that reads as "the session currently in control" so the two send methods are easier to follow. This is part of a broader naming cleanup.

Right now `ControllerSession()` takes the lock and returns the first session that matches, in join order. If none match, it throws `InvalidOperationException` with the Korean "no controllable remote connection" message. `SendFileAsync` and `SendFilePickerStatusAsync` just forward to whatever it returns. "Controller" reads like a component or a role object. What the method really returns is the host session that is doing the controlling, so I'm renaming it to `ControllingSession()`. This fits the other readability renames elsewhere, such as the remote-reply locals going from `rW`/`rName` to `remoteWidth`/`remoteName`.

The method is private, so the only callers to update are the two send methods in this class. The lock, the selection order and the exception stay exactly as they are. A test can pin that both public methods still throw `InvalidOperationException` when no session qualifies. It should also check that they still reach the first matching session in join order.